The underline effect on iOS only shows on text fields. Labels and buttons that use it never get underlined. Turning the underline off also does nothing, because the text without the underline is never put back on the control. The effect should work on labels, text fields and buttons, both ways.

Right now the effect builds an attributed string and adds a single-style UnderlineStyle attribute across the whole range. Only when Control is a UITextField does it set AttributedText. For any other control type the string is built and then thrown away. The other path calls RemoveAttribute for the underline, but it never sets the result on the control, so the underline stays. I want one private helper that takes the attributed string and applies it based on the control's type. UILabel and UITextField get AttributedText. UIButton needs SetAttributedTitle for the Normal state, because buttons keep their titles per state. Both the add path and the remove path will call the helper.

Any other control type is simply left alone. The existing catch block still wraps everything. A button's highlighted and other states are not touched, which is probably acceptable but worth a look. Tests should check that a label and a button show the underline when it is on, and lose it when it is turned off.